In RecommendState, the code that lays out the recommend dialog's buttons and colours its progress labels uses cryptic local names: `ulist`, `ab` and `ul`. Readers cannot tell at a glance that one is a list of UIAnchor components, one is a button GameObject and one is a UILabel. This makes the layout and colouring logic harder to review and change than it should be. I want these names to say what they hold. Behaviour must not change at all: the same buttons are shown or hidden, they get the same horizontal offsets, and the labels get the same colours and text.

The setup code in RecommendState collects UIAnchor components for the buttons it shows. It looks up `recommend_01_weaponbtn` and `recommend_01_upgradebtn` under `recommend_01_panel01` through the "recommend_01panel" comp holder. It activates or deactivates each one depending on `recommendWeaponInfo != null` and `!currentWeaponInfo.IsPartsMax()`. Then it spreads the visible anchors around 0.5 in steps of 0.3 on `relativeOffset.x`. The list is called `ulist` and each looked-up button is called `ab`. Separately, `SetRecommendColor` takes a UILabel named `ul`, colours it green when `currentValue >= targetValue` and red otherwise, and sets its text to "current/target". None of these names says what the variable is. `ab` in particular gives no hint that it is a button.

I will rename `ulist` to `anchors`, `ab` to `button`, and the parameter `ul` to `label`. Those names match the types and roles already visible in the code. I am keeping the structure as it is. The duplicated `GetChild` calls in each if/else branch could be hoisted above the condition, and the offset formula `(anchors.Count-1)*1f/2*0.3f` could be simplified. Either would mix a behavioural-looking edit into what should be a pure rename, and it would make review harder. That cleanup can come later on its own.

The renames are all local. `button` is declared separately in each branch scope, just as `ab` was, so no scope conflicts arise. `label` is a private method parameter, so callers pass it by position and need no change. The number of anchors, the guard conditions, the 0.3 spacing and the green/red threshold all stay exactly the same. One thing I am not touching: `GetComponent<UIAnchor>()` could return null if a button lacks the component, and the loop would then throw. That risk exists with the old names too and is out of scope here.

No new test is really required for a rename. If the dialog has any coverage, it should confirm the same results as before: with one recommended button visible, its `relativeOffset.x` is 0.5; with both visible, they sit at 0.35 and 0.65. A label shows green with "current/target" text when the current value meets the target, and red when it falls short. A successful compile is the main check that no reference to an old name was missed.